Subjects named "Maths", the British spelling, are not recognised as math subjects today. The same goes for names like "Maths Part 1". They should be classified as math the way "Math" and "Mathematics" already are, so syllabus path details treat them consistently.

IsMathSubject takes an already lowered name. It matches "algebra", "geometry" and "mathematic" anywhere inside the name, and "math" and "statistics" only as the whole name. "Maths" falls through every check. "mathematic" is not a substring of "maths", and the exact match on "math" fails because of the trailing s. So a plain "Maths" subject, or one split into "Maths Part 1" and "Maths Part 2", is not treated as math.

I could loosen the rule to Contains("math"), but that would undo the deliberate whole-name strictness and pull in unrelated words. Instead I'll accept "maths" exactly, plus names that start with "maths part ", keeping the trailing space so "mathspart" or "maths party" don't count. "Applied Maths" and "Maths Paper" stay unmatched, which follows the "Statistics Paper" precedent. The doc comment needs to say this too. Tests should cover "Maths", "Maths Part 1", "Math", and a negative case such as "Maths Paper".